The ControlDataGrid's EditableModeType has accumulated modes (Click, ExclusiveCellSelect, Simple) that overlap with or duplicate the basic ones and make grid configuration confusing. The wanted outcome is a smaller set of modes, with every grid in the app still behaving sensibly: read-only quick-action lists, and path lists with toggleable checkboxes.

The quick-actions grid in this form is configured with EditableModeType.ExclusiveCellSelect, but that value is one of three (together with Click and Simple) that I'm dropping from the enum. That leaves All, Nothing, BoolValuesOnly and EnabledButBlocked. The grid is a selectable list with FullRowSelect and MultiSelect, so nothing in it needs editing, and Nothing fits best. The formQuickAction designer, which used Click on its own dataGridQuickActions, gets the same value. I'm deliberately not choosing EnabledButBlocked, since its exact meaning isn't obvious here and I don't need it.

After the enum shrinks, every other use of the removed members has to be updated or the build breaks. The paths grid used Simple for its checkbox column, so it moves to BoolValuesOnly and its column to EditModeType.Editable. I should still search the project for any remaining references. A test should check that this grid does not enter edit mode on click or key press, while row selection and multi-select keep working.